Running a second import for the same company into the same output folder reuses the output file names from the earlier run, so the new run's output ends up mixed with or over the earlier files. Each import run should get its own fresh set of output files.

Right now SetupImport builds an OutputFileNames only when none exists or when the combination of SageMigration.OutputFolder and company name differs from the stored _fileNamesKey. Otherwise it keeps the old instance. That caching was meant to let the pre-migration scan check the same files the run later writes. The side effect is that any later run with the same company and folder inherits the previous run's names. I could clear _fileNamesKey at the end of a run instead, but that depends on every exit path resetting it. Building a new OutputFileNames on every SetupImport call is simpler, so I am dropping _fileNamesKey entirely.

The call still depends on SetupMigration having set OutputFolder first. The main thing to check is the pre-migration scan. It assumed the cached names would survive, so I need to look at how it gets its file names and make sure it no longer relies on SetupImport reusing them. A test should call SetupImport twice with the same company and folder and confirm that the second call produces a new OutputFileNames, with different paths if OutputFileNames probably generates unique names per instance. A second test should confirm that changing the company or folder still picks up the new values.